The online tests' play helper only checks its stop condition once per simulated second. A state that holds for less than a second can slip by between checks, so a test may time out or stop later than intended. The condition should be checked at about frame granularity, within the same time budget.

Right now PlayUntil loops up to `seconds` times. Each pass calls game.Wait(1), then sets tennisLevel to 1 on every MatchData whose isAI is set, and only then checks done(). If a scoring moment or a short-lived state shows up and passes within that one-second wait, done() never sees it. The callers then hit the assertion with "not done after ... s", or they carry on past the moment they meant to stop at.

I will step in 1/30 s waits instead, for up to seconds * 30 frames. That keeps the meaning of the `seconds` parameter, and the failure message still reports seconds. I don't want to call FindObjectsOfType on every frame, so I will keep resetting the AI rating about once a second, on frames where frame % 30 == 0. That also means the AI is forced to rating 1 right after the first frame rather than after a full second. A test should show that a condition lasting well under a second is still caught, and that the AI players stay at rating 1 so this player wins.